The tab-group handling code in the CodeWinPos extension is hard to follow. It reads window captions of docked document views in several places, and each time it stores the caption in a variable called Buff3. A list of documents found in the first tab group is called Documentss. A flag that records whether a new tab group has already been requested is called DoneNThings. None of these names says what the value holds. Rename them so the logic reads plainly, and keep the behaviour exactly as it is today, so that later fixes to tab movement are easier to review.

The method walks the docking views, Wind32Tools.hFirstDockingViews and hSecondDockingViews. For each handle it calls Win32Tools.GetWindowTextLength, allocates a StringBuilder of length + 1, and fills it with GetWindowText. It then either pulls a file extension from that text or compares it with doc.Name and doc.Name + "*", since modified documents carry a trailing asterisk. The buffer is named Buff3 every time, but what it holds is always the window caption. Documents whose caption matches in the first group go into an ArrayList named Documentss. Later, a loop over that list closes or moves the .cpp and .c files. In the branch where PrevTabGroupState is 1, a boolean DoneNThings makes sure CreateNewTabGroup is set only once for the first C or C++ document.

Nothing here is broken in behaviour. The problem is that the names hide intent. Buff3 suggests there are Buff1 and Buff2 somewhere. Documentss reads like a typo for the DTE Documents collection, which it sits right next to as Docs. DoneNThings tells nothing about which thing was done. Anyone reasoning about which group a document lives in, or why a split happens only once, has to decode each name first. So I am renaming Buff3 to Caption, Documentss to FirstGroupDocs, and DoneNThings to SplitRequested. Each of these says what the value means at the point where it is used.

I thought about going further. The caption-reading sequence repeats in at least five places and could become one helper that returns the caption string, and the double comparison could become a small predicate. That would be a real improvement. It would also change the structure of every loop and mix a behavioural refactor into what should be a pure rename. I keep this step to names only, so it can be checked by reading. A helper can come later as its own change.

The edge cases are scoping and shadowing. Each Caption is declared inside its own loop body, just as each Buff3 was, so the blocks do not collide with one another. I still need to check that no enclosing scope in the method already declares Caption, SplitRequested or FirstGroupDocs. C# rejects a local that shadows another local in an enclosing scope, so the compiler will flag any conflict. I also have to catch every use of the old names, including the loop bound FirstGroupDocs.Count and the cast (EnvDTE.Document)FirstGroupDocs[Count]. A missed reference would fail to compile, not change behaviour silently. Odd names nearby, such as Wind32Tools beside Win32Tools and the variable Theerr, stay as they are. Touching them would widen the change and may reach other code.

Nothing outside this method should need to change, because all three are locals. It is probably worth searching the project for Documentss or DoneNThings in comments or in other files that copied this pattern. The caption and extension comparisons keep the non-short-circuit | and & operators exactly as written, so the evaluation order and side effects are unchanged.

A test should confirm that behaviour is identical. With one C++ source open in the first group, entering the split branch should set CreateNewTabGroup once and only once. Documents whose captions carry the trailing asterisk should still be collected into FirstGroupDocs and handled in the close loop. Non-C or C++ extensions should still clear IsCppOrC. Since the code drives live IDE windows, a manual check in the IDE alongside a clean build is probably the practical check.